When a dead character is revived at its checkpoint or start point, it can keep whatever velocity its controller has at that moment, so it may drift or shoot off instead of standing still where it respawned. Kill and revive should both leave the character at rest, so every respawn starts from a clean, predictable state.

Right now Kill sets the Character's condition to Dead, zeroes the CorgiController's force with SetForce(Vector2.zero) and turns gravity off. Revive only sets the condition back to Normal and turns gravity on; it never clears the force. Kill zeroes it once, but anything that pushes the controller while the character is dead probably survives until revival, and the respawn coroutine then teleports the player with that motion still there. The two methods also repeat the same lookups for Character and CorgiController with small, drifting differences, which is probably how the missing reset slipped in.

I'll move both into one protected virtual helper that takes whether the character is alive. It picks Normal or Dead for the condition, always zeroes the force, and sets gravity to match. Kill and Revive stay public and simply call it, so callers don't change, and subclasses can override the single path. Missing components still get null-checked. The respawn manager now always falls back to the stored start position, so a revived character should land there or at a checkpoint with zero velocity. A test should kill a character, apply a force while it is dead, revive it, and assert the force is zero, gravity is on and the condition is Normal.